Opening a document whose template has no group code fails with an exception. It happens while the code decides whether the "calculate insured-event start date" action should be available. A template with a null group code should open normally, with that action disabled, the same as for any code other than C11002.

The template data is a typed dataset row, and reading GRPCODE when the column is null throws. The earlier "document package" block already checks IsGRPCODENull() before comparing against "PD0101". Its comment even notes that the later check reads GRPCODE without that guard. That later check compares GRPCODE to "C11002" directly, so a template with a null group code throws there and never reaches the logic that disables "Fill_C1100201_Date_Group". The surrounding comment already says a null code should disable the action.

I'll use the same pattern as the PD0101 block, but with OR instead of AND. A null code short-circuits to true and adds the item, and the getter isn't reached when the column is null. The outdated half of the earlier comment goes. A test should cover three cases: a template with a null GRPCODE opens without an exception and has "Fill_C1100201_Date_Group" in DisabledMenuItemsList; C11002 leaves it enabled; any other code disables it.